Several small bugs in the acquisition form's stimulation and settings controls need fixing. On machines whose regional settings use a comma as the decimal separator, choosing a low-cut filter value such as "0.1" is misread or ignored. Re-entering an unchanged filename modifier is treated as a change when the stored setting holds a path. Selecting another stimulator leaves the auto-increment checkbox showing the previous stimulator's state. Pasting a stimulator onto one whose enabled box is already ticked neither enables it nor redraws. Each control should reflect and apply the real settings.

The low-cut handler parses LowCutComboBox.Text with plain double.TryParse, which uses the current culture. The combo entries are probably written with a period, so under a culture that uses a comma the parse fails or gives the wrong magnitude, and the intended filter setting is not applied. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes it independent of the machine's locale. I would keep TryParse and not switch to Parse with a catch, so that free-typed junk is still ignored quietly.

For the filename modifier, the handler sets changed whenever the new text n differs from logic.settings.FilenameModifier. If the setting can hold a full path while the text box holds only the file name, typing nothing new still counts as a change. I would also treat n as unchanged when it equals Path.GetFileName of the stored value. I still need to check where FilenameModifier is assigned a path, and whether a user who deliberately reduces a path to its bare name should count as a change. With this rule, that edit would be skipped.

The stimulator selection handler refreshes IncrementComboBox and StimulatorEnabledCheckBox but never AutoIncrementCheckBox, so that box keeps stale state. I would set it from the new stimulator's AutoIncrementOn in the same place. The paste handler relies on setting StimulatorEnabledCheckBox.Checked = true to raise CheckedChanged. That event does not fire when the box is already checked, so the pasted stimulator never gets enabled or redrawn. Calling the handler directly in that case is the fix, since it keeps one code path for enabling. Tests should cover parsing "0.1" under a comma-decimal culture, path versus bare-name comparison, the auto-increment checkbox after switching stimulators, and pasting onto an already-enabled stimulator.